InteractionTrackerVector2InertiaNaturalMotion in the Composition Interactions projection is incomplete. Its code reads instance state that this class never declares, and there is no inequality operator to go with equality. It also imports a namespace it never uses. The projection should build cleanly, and `!=` should give the negation of `==` for this type, the same as for its sibling Interactions classes.

Right now ThisPtr returns `_inner.ThisPtr` when `_inner` is set and otherwise falls back to the IWinRTObject native object. The class declares no `_inner` field, though. The rest of its interop plumbing (ICustomQueryInterface, IDynamicInterfaceCastable, lazy interface lookup) probably also expects `_defaultLazy`, `_lazyInterfaces` and an IsOverridableInterface check, and I still need to confirm where each is read. Without these declarations the class probably does not compile. The `System.Runtime.InteropServices.WindowsRuntime` import appears unused, so I drop it.

I declare the members directly in this sealed class. `_inner` starts as null so the fallback path stays the default. `_defaultLazy` is typed to IInteractionTrackerVector2InertiaNaturalMotion. `_lazyInterfaces` is a Type-to-object dictionary. I considered hoisting these into a shared base, but the fields are private and their generic types differ per class. InteractionTrackerVector2InertiaModifier, the base here, needs its own copies for the same reason. Because the class is sealed, IsOverridableInterface returns false for every IID. I add `!=` as the negation of `==`, which assumes `==` is defined elsewhere on the type, so I need to check that. Some sibling classes also get a `_default` accessor; I add one here only if something reads it. A test should confirm the type builds, that `!=` matches `!(==)` including null operands, and that ThisPtr uses the native object while `_inner` is null.